The test server fixture chooses a free loopback port and starts the service on it, but keeps that port private. Tests for agent supervision need to check connection details the service hands back against the port the server actually listens on. Today they have no way to read it.

CcaServerFixture opens a TcpListener on IPAddress.Loopback with port 0 to get a free port. It then stops the listener and passes the port to Server.Open. The port lives in a private readonly field, and its only other use is inside Address, which builds endpoint addresses for the clients. The new objects tests probably call service.ListenIn and get back a host, a port and a pass. To check that port, they need the value the fixture picked. Hard-coding a number would break the random port choice.

The smallest fix is to make the field a public readonly Port. Readonly keeps tests from changing it after the host is open. I could add a method that returns the full endpoint address instead. But the returned data is a bare integer, so comparing integers is simpler. The constructor and Address have to use the new name. Nothing else in the fixture changes, and User, Password and Folder are already public. A test should pin down that ListenIn reports this exact port.